The clipboard copy actions, starting with the one that copies only the active layer, are written in a compact style: file-scoped namespace, primary constructor, long local names and explicit local types. I want them brought in line with how the reworked base class is now written: block-scoped namespace, an explicit constructor that hands the workspace to the base, and a short doc comment. Behaviour must not change. The copy still takes the active layer's pixels, tagged with the document's color profile, and the same selection checks still decide whether copying is allowed.

Today `CopyToClipboardAction` passes the workspace to `CopyToClipboardActionBase` through a primary constructor. Its `QueryCanPerformAction` only returns the base result. `GetSource` does four things:
- reads `ActiveLayerIndex` once
- asks the `DocumentRenderer` (via `NotNull()`) for that layer's BGRA32 source
- gets the document's color profile
- wraps both with `IccBitmapSource.Create`, disposing the layer source and the profile when it returns

The base class is being reshaped into a partial class with a private readonly field and an explicit public constructor. Keeping a primary constructor in this derived class would still compile, but it would sit oddly next to the base and the flattened-copy sibling, which is getting the same treatment. So I am rewriting the class as an explicit constructor that forwards to `base(docWorkspace)`, inside a block namespace.

This is a rewrite of the form only, so the body of `GetSource` keeps the same order and ownership. The index is read once, so the source matches the layer that was active when the copy started. Both inputs still sit in `using` declarations. That means `IccBitmapSource.Create` must keep hold of what it needs from the source and the profile, just as before. I am switching to `var` and shorter names (`layerPixels`, `docProfile`). I am also adding a one-line comment saying the override adds no check beyond the base selection test.

I am adding the `PaintDotNet.Clipboard` using to match the base class. Whether this file actually needs it is unclear and worth a look. The base constructor stores the workspace without a null check, and I am not adding one here. A test should pin down three things. A copy from a multi-layer document yields only the active layer's pixels. The result carries the document profile. A degenerate selection still makes `QueryCanPerformAction` return false.